The generated protobuf serializers for the lorlania message types (Aliance, AlianceApply, AlianceBackpack, AlianceBusiness and the rest) don't build. They refer to a wire-type name that the ProtoBuf library we reference doesn't seem to have. Several of these files also wrap their part of the partial MessageCommand model in the lorlania namespace, while other parts of the same class sit at the top level, so the pieces don't form one class. I need these files to compile as a single MessageCommand model. The bytes on the wire must stay exactly as they are now.

Each Write method in this file checks that the object is exactly the expected type. It then goes through the fields, skips zero or null defaults, and for every non-default integer calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 or WriteInt64. It finishes with AppendExtensionData. The file puts all of this inside namespace lorlania. Other parts of the same partial MessageCommand are declared at the top level with no enclosing namespace.

There are two separate problems. First, the enum member name Varint probably isn't what our referenced ProtoBuf assembly exposes. Its name for the varint wire type is Variant, and every header call fails to resolve as a result. Second, a partial class only merges when every part is in the same namespace. A lorlania.MessageCommand and a global MessageCommand are two different types, and both derive from TypeModel and carry overlapping members. The top-level declaration in the other files looks like the intended home. So I move this file's part out of the lorlania namespace and add a using lorlania directive, which lets Aliance, AlianceApply and the other message types still resolve unqualified.

I could go the other way and wrap every top-level part in namespace lorlania. But several files already declare the class at the top level, and changing all of them touches more code and likely changes the model's full type name for anything that looks it up. Keeping the class global and importing the message namespace is the smaller move. The wire-type rename is a plain identifier swap. Varint and Variant name the same wire type, value 0, so the encoded output doesn't change. The existing comments stay accurate: field 1 gives tag 0x08, field 10 gives 0x50, id 300 encodes as 08 AC 02, and a negative int32 is sign-extended into ten bytes.

The same rename has to reach every spot that names the enum, and that includes reader code. One packed-repeated reader passes the wire type to ProtoReader.HasSubValue, so it needs the new name too. Writer calls that spell it ProtoBuf.WireType fully qualified need it as well. Every other file that wraps MessageCommand in namespace lorlania should get the same namespace treatment. One of them already uses global::lorlania-qualified type names, and those keep resolving after the move. The closing brace of the namespace goes away together with the opening one, and the pragma warning restore stays where it is.

There are a few edge cases to check. Moving the class to the global namespace could clash with some other top-level type called MessageCommand, or with global types that share names with lorlania ones, such as Aliance. That needs a look across the project, because a using directive does not beat a type that is already in the enclosing namespace. Nothing about field order, skipped defaults or extension data handling changes. Field 10 still directly follows field 8 in AlianceBackpack, and field 9 stays unused.

A test should first confirm that the project compiles with a single MessageCommand type. It should then pin the bytes. Serialize an Aliance with id 300 and expect it to start with 08 AC 02. Serialize an AlianceApply with aid set and expect a 0x50 tag. Round-trip an AlianceBackpack with int64 fields and extension data. Feed a packed id list through the reader and check that it gives back the same values as the unpacked form.